The BigData modules now find DCSService and DCSFormater through the Ixtelin.Evnelia.Services.BigData namespace instead of a DCSKernel sub-namespace. The onboarding module still refers to them as DCSKernel.DCSService, which no longer resolves. It must build and serialize its introduction and feature data as before.

In this module, the serialize method combines Directory with the introduction and feature file names. It queues one SerializeAvroDataToFileAync task per non-empty list (_introductions and _features) and passes DCSKernel.DCSService.Metas as the metadata. If both lists are empty it returns a completed task. Across the other BigData modules, the using directives are moving from the DCSKernel namespace to Ixtelin.Evnelia.Services.BigData, so the qualified DCSKernel.DCSService reference probably stops compiling here.

The fix I'm choosing is to write DCSService.Metas unqualified. The enclosing namespace, Ixtelin.Evnelia.Services.BigData.Modules, sits under BigData, so the name should resolve. This matches what the navigation and lifecycle modules are doing. The empty-list checks and the WhenAll logic stay the same. I still need to check this file's using block and any other DCSKernel references in it. A test should confirm that only files for non-empty lists get written and that they carry the same Metas as before.